Every view in the main window is created once and then reused, so going back to a view shows whatever state it had before. Each visit should give a fresh view instead. The view-switcher page is the exception: it must still work on repeat visits without disturbing the pages it hosts.

Right now the button handler reads the button's Tag, looks it up in `views`, and on the first visit loads the component with `Application.LoadComponent` and stores it. Every later click navigates `contentFrame` to that same cached object. That is why stale state survives. The comment on `views` even gives caching as the reason a view's own frame keeps its page. The simple fix is to stop storing views, so each click builds a new one. But `ViewSwitcherPage` has an inner frame that hosts pages which `ea` caches (the name is unclear to me). A new switcher would try to put those same page instances into a second frame, and that probably fails or misbehaves.

So I load a fresh instance whenever `views` has none for the tag, but I store it in `views` only when it is a `ViewSwitcherPage`. I keep the lookup first, so a stored switcher is found and shown again. I also rewrite the doc comment to describe this rule. A test should check three things. Revisiting an ordinary view gives a new instance. Revisiting the switcher gives the same instance. Going back to the switcher several times causes no error about its hosted pages.